The water-heater engine stops the whole simulation when a tank has carried-over draw-off at the start of hours that are spread across the run. This happens even when the full tank covers each carry-over at once and the next hour starts clean. Only a draw-off the system keeps failing to meet should halt the calculation. A few brief, isolated carry-overs over a long run should not. Otherwise, projects with an ordinary tank fail partway through a year for no real reason.

At each new hour the engine looks at the draw-off carried over from the previous hour, held in Qw_sto_unit_report, and then runs the ECS supply step. From the symptom, I think the guard that ends the calculation counts hours that begin with a carry-over and never clears that count when an hour begins with none. The check would then be measuring how often a carry-over has ever happened, not how long the system has stayed short. A tank that always catches up would still hit the limit sooner or later. I need to confirm this in Init_OnNewHour and in whatever sets or tests that counter before I change anything.

My plan is to treat an hour that begins with no carry-over as the end of a shortfall and reset the tracking there. The guard then reacts only to consecutive short hours. Raising the limit would only push the failure later into the run, so I am not doing that. Dropping the guard would hide systems that really are undersized. I have to keep the case where carry-over persists hour after hour and still trips the stop, and I must not change how the carried-over energy itself is drawn from the tank.

The test should be built through the normal plugin path: read the instantaneous-generator data from the XML, set Theta_amb to 20, initialise, and feed calendar and climate inputs. Then, over 50 hours, it sets 1 Wh into Qw_sto_unit_report by reflection on every even hour, raises the new-hour event, and calls Run_Ecs. That gives 25 scattered carry-overs, each followed by a clean hour. Finishing without an exception is the assertion. A companion test on the engine checks that each carry-over is used up within its own hour.